Searching meetings by name or topic returns almost nothing: typing part of a meeting's name or topic does not find meetings that clearly contain that text. The meeting search should match any meeting whose name or topic contains the entered text, whatever its length.

The search builds a dynamic query. For a non-empty `data.Name` it adds `[Meeting].[Name] LIKE '%' + @Name + '%'`, and `data.Topic` gets the same pattern on `[Topic]`. Both parameters are declared as `SqlDbType.NChar` with size 50. A fixed-length `NChar` parameter is padded with trailing spaces to that length, so the pattern becomes the search text followed by a run of spaces and then `%`. A row only matches if that padding appears in the column value after the search text, which almost never happens for a partial match. That explains the empty results.

I'll declare both parameters as `NVarChar` with the same size 50. The value then keeps its real length and the `LIKE` pattern is exactly what the user typed. Trimming inside the SQL would also work, but it hides the cause and leaves the wrong type in place. The `Proposer` branch right below, and any other search in this class that uses `NChar` with `LIKE`, still need a look for the same problem. A test should search with a short fragment of an existing name and of an existing topic and expect those meetings back.